The angle-link view still calls the old base-class helpers for showing a reference point and a measurement record. The shared view base has renamed these helpers, so this view no longer matches it. The view should use the current helpers and keep behaving as before: reference point shown on load, both measurements shown on row change.

This view shows the link set's reference point with ShowPoint when it is built, after the columns are added and the selected-row view is attached. It calls RefreshView(null) last. On a RowChanged event whose index lies inside mLinks, it casts the row to StationCalculator.AngleLink and passes FirstMeas and SecondMeas to ShowMeasurement, one under BindingKeys.SelectedRow and one under BindingKeys.SecondRow. Other views in the project are moving to the renamed base API, for example SetPrefixAndNum in place of ShowPoint or SetPointId. This view has to follow or it probably won't compile. I'll use SetPrefixAndNum for the reference point and SetMeasureRecord for the two measurements. I won't add local wrappers under the old names, because that would hide the shared API.

The call order and the index guard (index at least 0 and below GetItemCount) stay exactly as they are, so an out-of-range index still shows nothing. The cast result isn't null-checked today, and this change doesn't touch that. A test should open the view on a link set and check that the reference point binding holds the expected id. It should then raise RowChanged for a valid row and check that both measurement bindings are filled. Finally it should raise RowChanged for an out-of-range index and check that nothing changes.